The view models in the booth apps declare their bindable properties as one-liners: the getter and setter, both calling SetProperty, are crammed onto a single line, and declarations run together with no blank lines between them. This is hard to read, hard to diff and out of line with the usual C# layout. Maintainers want these declarations in the standard multi-line property form, with a blank line between each field-and-property pair. Behaviour, names, backing fields, comments and binding must all stay exactly the same. This is purely a readability cleanup.

In the BoothLeft.ViewModels view model, the Labels region holds nine string properties: Menu, Minimize, Settings, About, Exit, VisualizerText, GeneralVisualizerText, WhiteboardText and UsbCameraText. After it come IsMenuOpen and the two dictionaries, PresentKinds and CurrentKinds. Each has a private backing field and a public property written on one line. The getter returns the field, and the setter calls SetProperty(ref field, value), which probably raises change notification for the bindings. The pairs sit directly under one another, so the region reads as a dense wall of text.

Nothing is functionally wrong. The need is only readability and consistency. The same one-line style shows up in the BoothCenter.ViewModels view model, in labels like Select, Annotation, Eraser and Autofocus, so the cleanup has to cover that file too. It probably also covers other view models in the project, and I still need to look through those.

I will expand each property into the conventional block form. The get and set accessors each go on their own line inside braces, and a blank line separates consecutive field-and-property pairs. The code itself suggests another route: switch to auto-properties, or to a source generator or attribute-based notification. I am not taking it. Auto-properties would drop the SetProperty call and break change notification. A generator would add a dependency and change how the class is built, and that goes beyond a formatting task. Reformatting keeps every backing field, every SetProperty call, the #region Labels and #endregion markers, and the XML doc comments on presentKinds and currentKinds exactly where they are.

The edge cases are mostly about not changing anything by accident. I must not rename a field or property. I must not change the types, including the Dictionary<string, bool> declarations. The summary comments must stay attached to the fields they describe. Inside the Labels region I add the blank lines only between pairs, not right before #endregion, which keeps the region tidy. The ICommand auto-properties such as MinimizeCommand and SettingsCommand are already idiomatic and stay as they are.

No behaviour changes, so no new test is needed for logic. The check that matters is that the project still builds and that existing bindings still update. A simple test could set a property such as Menu or IsMenuOpen and assert that PropertyChanged fires with the matching property name. That confirms the reformatted setters still call SetProperty against the right field.